The Enter-key handler in Form1 still tests the key against KeyCodeConstants.vbKeyReturn, a constant left over from the VB6 compatibility layer. The project is moving off those legacy helpers. This check should use the native Windows Forms key value, so that pressing Enter in CBLookFor still triggers the lookup.

Form1_KeyDown handles KeyDown for both the form and CBLookFor. Today it compares e.KeyValue with CStr(KeyCodeConstants.vbKeyReturn). When the key is Enter and CBLookFor.Text is not empty, it goes on to the screen-specific logic. On the Dossier_Sante, Dossier_Production and Dossier_General screens, that means checking DGAnimaux at CurrentRowIndex and column IDIndex. KeyCodeConstants belongs to the old VB6 compatibility namespace. The same cleanup is happening in Form_Cutane, where Chr$ becomes Chr, so the goal is consistent: native .NET equivalents.

Keys.Return carries the same numeric code as vbKeyReturn, so I swap the constant and touch nothing else. I leave the CStr wrapper and the comparison against KeyValue as they are. Rewriting to e.KeyCode = Keys.Return would be cleaner, but it would change more than this cleanup calls for. A test should confirm two things. Pressing Enter with text in CBLookFor still runs the lookup. Any other key, or Enter with an empty box, does nothing. Other KeyCodeConstants uses in the project probably need the same treatment.